When ACBC analysis settings are copied to the clipboard and pasted back, they do not reliably come back intact. The "none threshold" settings in particular lose their utility type: the writer stores the enum name, but the reader expects a number. Copy and paste should restore every ACBC settings object exactly, so users don't silently get different analysis options after pasting.

In the none-threshold settings, SetElement checks the version attribute against ClipboardXmlCurrentVersion. It then reads "utilitytype" by casting the XElement to int and then to EAnalysisSettings.Enum. GetElement writes the enum name, for example ACBC_MONOREG. That text is not numeric, so the int cast can't parse it and the value never round-trips. An existing comment in the code already points this out. I could change the writer to emit the numeric value instead, but that would break clipboard XML that has already been written with names. Numbers are also more fragile if enum members are ever reordered. The better fix is to parse the text with Enum.Parse on EAnalysisSettings.Enum. That accepts the name GetElement writes and still accepts numeric text. Threshold keeps its double cast.

The test should cover more than this one class. I want a round-trip check for CAcbcHbSettings (GraphOption), CAcbcMonoRegSettings (MissingLevels), CAcbcNoneThresholdSettings (UtilityType) and CAcbcCountsReportSettings (ByoPartiallyMissingLevs). Each check sets a non-default enum value, pastes GetElement into a fresh instance through SetElement, and asserts the value comes back. Using non-default values means a reader that silently falls back to the default still fails the test. The other three readers probably have similar enum parsing and still need a look to confirm they round-trip.